The Connect and Eauctions model files in the external integration MVC project carry a long list of using directives that nothing references. The extra imports clutter each header, hide the real dependencies, and tie these models to namespaces they never touch. Trim each file to the imports it actually uses, with no change in behaviour.

This Connect models file imports namespaces it probably never uses: the Contracts.Enumerations namespace, MvcBase.Models, MvcBase.Security, ServiceBase, and UtilityService.Contracts. The other model files in the project have the same problem, some on a larger scale, with many AlneDex.Mvc.Marketplace controller and model namespaces pulled in for no reason. I want to remove only the directives that no type in the file resolves through. I'm not regrouping or sorting the rest, so the change stays small and easy to review.

The edge cases are extension methods and attributes. A using directive can look dead while it still brings an extension method or attribute into scope, so I check each removal against the file body rather than trusting appearances. The Expressions import, the remaining MvcLib and MvcBase imports, and SOA stay in place. I remove imports file by file across the Connect and Eauctions models and adapters.

There is no new behaviour to test. The check is that the project compiles cleanly with no new unresolved-type errors, and that the existing tests still pass.